The CSV and DBF exporters in the client layer have no tests, so nothing guards the exact files they produce. Other tools and users open these files. A change in CSV quoting, or in the dBase header, field descriptors or record layout, would go unnoticed until someone's import failed. I want tests that fix the expected output. CSV values should be quoted only when they hold the separator or a quote. The DBF output should be a valid dBase table whose record count matches the rows actually written, not the announced item count.

Both exporters already take a stream and a set of ExportColumn definitions and write through ExportList. I can test them entirely in memory with a MemoryStream and a small Line type. No file system is involved, and the expected bytes can be compared directly. I still need to check the exporter code to confirm what the final boolean of CSVExporter controls. It is probably the header row, and with it off the output should be data rows only.

For CSV, one row should hold both a semicolon and embedded double quotes, so the value is wrapped and its inner quotes doubled. A plain row should stay bare, with a missing Prix as an empty trailing field. The decimal comes out as "3,2". I compare against Environment.NewLine rather than a literal CRLF so the assertion does not depend on the platform. I decode the stream as UTF-8 without a BOM, which matches the encoding passed in.

For DBF, the layout is fixed, so I assert offsets. The first byte should be 3. The header length at offset 8 should be 32 plus 32 per field plus the terminator, which is 129 for three fields. The record length at offset 10 should be the deletion flag, plus the Titre width capped by MaxWidth at 10, plus one byte for the logical field, plus 20 for the numeric. The field name should appear upper-cased in its descriptor, and the type letters C, L and N should sit at offset 11 of each descriptor. In the records, a title longer than 10 characters is truncated. Booleans become T or F. The numeric is right-aligned with two decimals and a dot, and a null numeric is blanks. The file should end with 0x1A right after the last record. The important edge case is NumItems set to 5 while only two lines are exported. The count at offset 4 must be 2, so the header reflects what was really written.